The round-trip test for chunked file storage loops over three file sizes inside one test. When it fails, the failure doesn't say which size broke. Its expected chunk count also comes from the same rounding-up formula the storage code probably uses, so an error in that formula could go unnoticed. I want a focused test whose name states the one case it covers: a file of several chunks ending in a short chunk. It should check a fixed chunk count and that the file reads back unchanged.

Right now the test sets a chunk size of 1000 * 1024 and runs a loop over sizes 10, 2 * chunk and 2 * chunk + 5. For each size it uploads a file into 図面\2026年度 and checks FILE_NO against (size + chunk - 1) \ chunk. It then reads the file back through btFileRead and compares the bytes. Its name promises "whatever their count", but in practice it is three tests sharing one body. An assertion failure doesn't identify the size, and a later size never runs if an earlier one fails. The ceiling division in the test also mirrors the rule it is meant to check, so the test can't catch a shared mistake in that rule.

I'll keep only the case that exercises the most: 2 * 1000 * 1024 + 5 bytes, which should be stored as two full chunks and a short five-byte tail. I'll assert FILE_NO equals the literal 3, so the expectation is independent of the chunking arithmetic. The byte-for-byte read-back into source & ".back" stays. Renaming the test to describe exactly this case makes a failure self-explanatory. The single-small-chunk and exact-multiple cases still matter; I need to check whether other tests already cover them, and if not, give each its own named test rather than folding them back into a loop.